The chart-drawing routine in `setChart` is hard to read. It calls `getXValue` and `getTotalYValue` at the top and throws the results away. It declares the loop counter far from the loop. It decides whether to show a scrolled 12-point window by comparing the chart kind to a bare `2`. Readers cannot tell which chart kinds that means. The cleanup must keep the displayed chart exactly the same.

Right now `setChart` starts by calling `chartData.getXValue()` and `chartData.getTotalYValue(chartParameter.VisibleKind)` and ignoring what they return. Both are called again right afterwards for the real `DataBindXY` on the last series. The generation loop also uses an `int i` declared up front. The zoom branch checks `getChartKind() <= 2`, and its comment only names them as "kinds 2 and below", which explains nothing. I'll drop the two discarded calls. Before I do, I need to look in `ChartData` to confirm those getters are plain reads with no caching or state change that the binding depends on. I'll scope `i` to the `for` loop.

For the comparison, I'll use the named chart-kind value in `ChartParameter` instead of adding a new helper. The `<=` ordering only works if quarter, daily and monthly are the lowest kinds and `MONTHLY_CHART` equals 2. So I need to check those definitions, or the zoom set silently changes. A test should show that those three kinds still get the 0 to 12.5 zoom with small-scroll buttons and every other kind does not. It should also show that the total and generation series bind the same points as before.